Creating a backup before an Excel workbook operation passes the backup path and the destination path for the save-as dialog by reference. Callers must pre-initialise these values, and nothing marks them as results. Both should be pure results of the backup creator and of the save dialog.

Right now the factory calls _backupCreator.TryCreateBackup with ref backupFilePath, and the comment says the creator fills that path in only when it succeeds. When the backup fails, the code calls _excelConnection.TryShowBackUpSaveAsFileDialog with ref destinationBackupFilePath, passing a default file name built by AppendDefaultSuffixToFileName. Neither callee needs an incoming value, so ref only makes the caller supply a dummy. I am switching both call sites to out, which follows the usual Try pattern and lets the compiler enforce assignment.

The interface declarations and their implementations for the backup creator and the Excel connection probably need the same signature change, along with any mocks in tests. With out, the callee must assign on every path, including failure, so the "filled only on success" comment likely becomes inaccurate and needs a look. Tests should pin down that a failed backup yields a false return and leads to the save dialog, and that the path the dialog returns is used as the destination.